The resources service offers lookups only one at a time, by server and identifier. Code that needs every resource of one kind across all connected servers, such as every control panel or every channel, has no single way to get them. It should be able to ask the service directly for that list.

At present the service resolves a single resource. Layouts are looked up by identifier, and everything else goes through FindServer followed by the server's FindResource. Each Server keeps its resources in a private _resources dictionary, so callers outside Server cannot enumerate them. To gather every resource of one type, a caller would have to reach into each server's internals. I will give Server an internal Resources property that exposes _resources.Values. Then the service can offer a generic GetResources<TResource>, constrained to Resource. It flattens all servers with SelectMany and filters with OfType, which is simpler than adding a separate method for each kind.

The result is a lazy view over what the servers currently hold. It is not a snapshot, so a caller that enumerates while servers change should probably materialize the list first. Layouts live in their own collection, so they are not included. A test should check that only the requested type comes back, that resources from several servers are included, and that an empty server list gives an empty result.